The view models keep their injected page dialog service in a member called `hum`. The name says nothing about what the member is. Anyone reading an alert call such as `hum.DisplayAlertAsync(...)` has to look up what `hum` refers to. Please give the member a clear, descriptive name everywhere it is used, with no change to which alerts are shown or when.

Right now each view model's constructor takes an `IPageDialogService` and stores it in `hum`. Every alert goes through that member: the network-error alert when `App.IsInternetOn()` is false, the "Did not get that." alert when a voice intent has no `PageName`, and the failure alerts for profile, driver and support requests. `hum` is assigned but not declared in any of the view model code shown, so it is probably declared on a shared base class. That means the rename to `dialogService` has to happen at that declaration as well as at every use, or the build breaks. I'm doing a plain rename rather than adding a second, better-named member alongside `hum`, because two names for one service would just spread the confusion.

Edge cases: several callers guard with `if (hum != null)` before showing an alert. Those guards have to keep the same null check under the new name. The `await` order around `GoBackAsync` and the loading-page calls must stay as it is. Any binding or reflection that uses the string "hum" still needs a look. The build itself is the main check. A test could also confirm that the offline path still calls `DisplayAlertAsync` on the injected mock with the translated error, message and dismiss texts.